Objective progress is stored and read with bare integer ids (0 to 5) spread across the objective controllers, level selection UI and save controller. Nothing says what each number means, so writer and reader can quietly disagree. Each id should be referred to by a meaningful name everywhere.

Right now CollectObjectsObjectiveController calls saveProgress(2) in both the return-to-level-selection and continue-to-next-level branches. TimeTrialObjectiveController saves 3, and the walkthrough saves 0, 4 and then 5 or 1. LevelSelectionButtonOverlayNotification, LevelSelectionObjectivesInfoText and SaveControllerSingleton read back the same raw numbers. The comments carry the meaning ("goal 3", "values 1 and 5"), not the code. I'll use the ObjectivesCount names everywhere: LEVELS_UNLOCKED_SP, LEVELS_COMPLETED_SP, COLLECT, TIME_TRIAL, LEVELS_UNLOCKED_MP and LEVELS_COMPLETED_MP. Each is cast to int, so saveProgress, checkSavedData and isObjectiveCompleted keep their int signatures.

Saved data is keyed by these integers, so every named value must equal the old literal exactly, or existing saves get misread. I need to confirm that in the enum's definition. The switch in SaveControllerSingleton stays valid because the casts are constants. It can return -1 from getHighestObjectiveId, which has no named value and stays a literal. A test should check that each name maps to 0 through 5 as before and that saving COLLECT still marks objective 2.